HideAfterDelay on the modeless message box hands its delay to a worker thread through a shared field. If it is called again before the previous worker has read that field, the earlier worker can pick up the later delay, so the box hides at the wrong time. Each call should hide after the delay it was given, and callers should still not be held up for the length of the delay. Separately, the User32 menu imports use the wrong calling convention, which can unbalance the stack in a 32-bit process. That also needs fixing.

HideAfterDelay writes s32Msec into m_s32Wait_Msec, creates a thread on HideAfterDelay_WorkerThread, starts it under G.Lock_ThreadCreation, and returns at once. The worker reads m_s32Wait_Msec only when it gets scheduled, to compute s64_Wait_Ticks, and then polls every 50 ms until that deadline passes. Nothing stops a second HideAfterDelay call from overwriting the field in that gap. The first worker then waits the second delay, or both workers end up using the same value. The comment says the method must not lock out the caller, so I don't want it waiting out the delay. It only needs to wait until the handoff is done.

I'll add a private m_WaitLock. HideAfterDelay takes it, writes the field, starts the thread, and then calls Monitor.Wait on it. The worker takes the same lock, computes s64_Wait_Ticks and calls Monitor.Pulse before it leaves the lock. The pulse cannot be missed. The caller holds m_WaitLock from the moment it starts the thread, so the worker can only get in after Monitor.Wait has released it. A second caller cannot write the field until the first worker has read it and left the lock. Passing the delay as a thread-start parameter would avoid the shared field, but that changes the worker's signature and how it is started. Keeping the existing field with a lock is the smaller change.

Edge cases: the caller now blocks briefly until the worker is scheduled. The worker touches no UI before pulsing, so this cannot deadlock a UI-thread caller. m_WaitLock is held while G.Lock_ThreadCreation is taken. m_WaitLock is private and taken only in these two places, so I don't see an ordering conflict, but I still need to check how G.Lock_ThreadCreation is used elsewhere. If thread.Start throws, the lock statement still releases m_WaitLock. The Wait has no timeout, so it depends on the worker always reaching its lock. The worker does that first thing.

The RemoveMenu, GetSystemMenu and GetMenuItemCount imports say Cdecl, but User32 exports them as stdcall. On x86 that mismatch leaves the stack unbalanced after each call. I'll switch them to StdCall and leave ExactSpelling and the entry points as they are. On x64 there is no practical difference. A test should call HideAfterDelay twice in quick succession with clearly different delays and check that each worker uses its own value. It should also load the form in a 32-bit process and check that it raises no stack-imbalance error, since the load handler probably calls these imports.